When a vaccination is attached to a target that is null, or that is neither a single-vaccination parent nor a vaccination-collection parent, the method silently does nothing and the vaccination is lost. It should instead fail loudly, so that callers passing a wrong or missing target notice immediately.

Right now the method checks whether target is an IVaksinasjonSingleParent and, if so, overwrites the single vaccination. Otherwise it checks for IVaksinasjonCollectionParent and appends to the collection, creating it on first use. A null target fails both type tests, and so does any other type. Control then falls off the end, and the vaksinasjon is discarded without any signal. That hides wiring mistakes in message building.

I add a null check in front of the type checks that throws an Exception with "Target is NULL". I can't push null into the final branch, because that branch builds its message from target.GetType(), which would itself throw a NullReferenceException. For a wrong type I throw InvalidTargetException with the actual type and the two accepted interfaces. That exception probably exists elsewhere in the library, and I still need to confirm its constructor takes those three types. Tests should cover a null target, an unrelated object type, and both valid parents, which must behave as before.